The dummy client's open-positions and closed-positions feeds ignore the skip and take arguments they are given. Every call returns the whole fixed set: 13 open cards and 86 closed cards. As a result the Activity and Positions screen never shows a real first page, and "load more" just appends the same cards again, so the list doubles. These two feeds should return only the requested page of their fixed data, like a paging backend would. Then the load-more and end-of-list behaviour can be exercised in the app and in tests.

Both methods build their cards from a fixed-seed Random. The open-positions method produces the same 13 cards every time, and ClosedPositions produces the same 86. Each passes the result through AddLikesAndCommentsInformation and wraps it in a success response. Both accept skip and take, but neither uses them, so each call returns everything. The view model asks for a page and then offers more whenever a full page comes back. That is why the phone test expected load more to exactly double the row count.

The fix is to apply Skip(skip).Take(take) to the enriched list and materialise it with ToList before wrapping. Paging after AddLikesAndCommentsInformation keeps each card's likes and comments tied to its position in the full set, and building all cards first keeps the seeded sequence identical on every call. An alternative is to generate only the requested range inside the loop, but that would shift what the Random produces for later cards and break the determinism. I'll also update the comments so they say that skip and take choose the page. GetPendingOrders is probably worth a separate look, since the pending tab loads only 4.

Tests need updating. The view model theory should now expect 10 open and 10 closed on first load, with more offered, which implies a page size of 10. The phone test should expect 13 rows after load more: a page of 10, then the remaining 3. Refresh should still return the first page's row count. Edge cases include a skip at or past the end, which should give an empty list, and a final partial page.